In the date-range switch that fills the search date boxes, three locals have names that say nothing or mislead. In the "최근1주일" case the start date is `rn1`. In the case that ends on the last day of last month, that end date is `tm2f`. In "이번달", the last day of the current month is `tom`, which reads like "tomorrow". Anyone checking which date lands in which box has to work each value out again from the arithmetic. I want those three dates named for what they hold, with exactly the same dates filled in as now.

Each branch of the switch works out one or two dates and writes their short-date strings into the same long run of text boxes, from `T_REGDTE` through `T_REGDTEKS1` and then `kdte`, `txtsdte`, `txtkdte` and `txthdte`. Three of those dates sit in locals whose names hide their meaning. `rn1` is `today.AddDays(-7)`, the start of the one-week range that ends at `yesterday`. `tm2f` is `tm1l.AddDays(-1)`: the first of this month minus one day, so the last day of the previous month. `tom` is `tm2.AddDays(-1)`, the last day of the current month. The name `tom` is the worst of the three, because it suggests tomorrow, and the comment above it warns that this date may lie in the future.

Each of these locals is used about a dozen times in a row. A reader comparing a box against its expected value keeps having to look back at the declaration. The comments explain the arithmetic, but the name is what shows up at every use. So I rename the three variables to `weekAgo`, `lastMonthEnd` and `monthEnd`. The values, the order of the assignments and every text box stay as they are. Only the identifier changes at its declaration and at each use in that case.

The neighbouring names, `tm1f`, `tm1l`, `tm1` and `tm2`, are just as terse. I could rename the whole family or pull the repeated assignments into a helper that takes a start and an end date. The helper would remove much more duplication, but it changes the structure of every case and is a much larger review. I keep this to the three locals that are actually written into the boxes, since those are the names a reader meets most often. The intermediate values are each used once, right next to a comment that explains them.

The one real risk is scope. In C#, all sections of a switch share one declaration space. A new name must not clash with a local in any other case, or in the method around the switch. Before I settle on the names, I need to search the method for `weekAgo`, `lastMonthEnd` and `monthEnd`. Any clash is a compile error, not a silent bug, but I would rather catch it while choosing the names. I also need to check that no other case reads `rn1`, `tm2f` or `tom` through the shared scope. Such a use would fail to compile anyway, because the variable would not be definitely assigned.

Nothing outside these cases should need to change. These are method locals, so no designer file, binding or other class can refer to them. A search of the project for the old names is still worth doing to confirm that. The comments above each declaration already describe the new names accurately, so they can stay as they are.

Since the behaviour should not change, a test should fix `today` at a known date and check that every box gets the same string as before. Good dates are the 15th for the one-week case (the 8th to the 14th), and 1 March for both month cases, in a leap year and in a normal year. That covers 28 versus 29 February for `lastMonthEnd` and 31 March for `monthEnd`. If the form's date source cannot be injected, a careful side-by-side read plus a clean build will have to do.